The contract accounting modules (Contrat, Emprunt and related screens) have piled up using directives for namespaces they no longer reference. That clutters the files, creates false dependencies and makes real ones harder to see. The files should import only the namespaces they actually use.

This file imports Lanlavik.Windows.Extended, Lanlavik.Compta.ComptaGenerale.Contrat.Resources, Lanlavik.Windows.Common and Lanlavik.Windows.Download. As far as I can tell, nothing in the file uses any type from those namespaces anymore. They probably stayed behind after earlier refactorings. The same kind of leftover shows up across the neighbouring Contrat and Emprunt files, so I'm cleaning all of them in one pass instead of file by file. I'll also leave the remaining directives in their current order rather than re-sorting everything. That keeps the change small and easy to review.

The main risk is extension methods and XAML-related types. An extension method or an attribute can depend on a using directive without the namespace ever appearing by name in the code. So I need to check each namespace before dropping it, and rebuilding the project is the real test. If a namespace turns out to be needed only through an extension call, I keep its directive. Nothing should change at runtime, so the build passing and existing tests staying green is enough.